When DBConfig saves a connection to a server that does not yet have the catalog database (the setting's Initial Catalog), the saved setting points at a database that does not exist. The main program's first start then has nothing to work with. Saving should leave the server with that catalog database ready, built from the newest catalog script. The DBConfig save test should prove this happens.

The save test copies the overwritten setting file to a temp file, saves through the form, and checks that the password is stored encrypted and that the data source round-trips. It never looks at the server, so it cannot tell whether saving gives a missing catalog a database. I am adding the creation step to cmdSave_Click, after the connection test and before writing the setting. It runs against master and builds the database from CompanyTemplate's highest catalog script, split on GO. The test has to put it in exactly that situation. Pointing it at the developer's real catalog would prove nothing, because that catalog already exists.

So the test rewrites the temp setting file so that its Initial Catalog is a dedicated name, Master_WELMERIO_DBConfigTests. It connects to master through a DBH and drops that database first if it is left over from an earlier run. This keeps the test's starting state fixed. After the save, I open a DBH on the saved setting and count CatalogMaster rows. The query succeeding shows that the database and its schema exist. A count of zero shows that the script created the table without filling it. The finally block still restores the setting, and the test database probably stays on the server until the next run drops it.